The photo helper has dead assignments and an opaque size variable. Message and StatusCode are set twice in a row, so the first values, "Exceeds File Size", "CAMERAUNAVAILABLE" and "GALLERYUNAVAILABLE", never take effect. Readers can be misled about which values callers get. Tidy it without changing behaviour.

In the helper, the size check reads the photo stream length into a local named `s` and compares it with `maxFileSize`. The comment explains that a null `maxFileSize` makes the lifted comparison false, so there is no limit. When the photo is too large, the code sets `response.Message` to a hardcoded "Exceeds File Size" and then overwrites it with `Resources.AppResources.ExceedsFileSize`. The camera-unavailable path does the same with `StatusCode`: "CAMERAUNAVAILABLE" and then "501". The gallery path sets "GALLERYUNAVAILABLE" and then "502". Only the final assignment ever takes effect. The earlier ones are dead, and they suggest status codes that callers never see.

I'll drop the dead assignments and rename `s` to `photoSize`. I won't change which value wins. Callers probably switch on "101", "501" and "502", so those codes and the localized messages have to stay exactly as they are. I'm also keeping the oversized photo in `Data`. A test should pin each of these paths: code "101" with the photo in `Data`, code "501" for the camera, code "502" for the gallery. It should also check that a null `maxFileSize` still never rejects a photo.